A trigger plate with a release delay misbehaves when the player steps off and back on before the delay runs out. The plate should stay pressed, with no release and no second press. Otherwise devices wired to it flicker or fire twice during normal movement.

The existing test, KylePressesTheTriggerPlateWhichReleasesAfterItsDelay, places Kyle on a plate with a 1f delay and checks the counts of presses and releases in n. It only covers a clean step-on followed by a step-off, so a brief absence is never tested. The plate probably starts its release countdown when Kyle leaves and never cancels it when he comes back. That would let the release fire while he is standing on it, or make his return count as a fresh press. The fix I want is for re-entry during the delay to cancel the pending release outright. The countdown should only start again from zero on the next real departure. I don't want to just let the press be re-sent.

I'm extending the test and renaming it to KylePressesTheTriggerPlateWhichReleasesAfterItsDelayUnlessHeReturns. After the first press it asserts one press and no releases. Kyle then goes up to y 10 for 0.5f, which is under the delay, comes back, and stays for 1f. The counts must still read one press and zero releases. The later steps of the test, leaving and running 0.9f and then checking the release, should pass unchanged. That confirms an aborted countdown doesn't shorten the next one.